The current-asset summary no longer agrees with how study results are now keyed and classified. The named-result categories it looks up (the minimum-total-cost optimum, the penalty-constrained result and the unrounded selection) are being reorganised across the results model, and this screen has to follow. The RTF flags on the replacement-interval range are also judged against the replacement value type, not against the min or max sample each end came from. The summary should pick up the right min, expected and max entries again, with each end's RTF flag taken from its own sample.

Right now the current-asset block reads five entries out of the study's NamedResultsMin, NamedResultsExpected and NamedResultsMax dictionaries. The keys are MinimumTotalCost for the three cyclic results, ExpectedPenalty for the constrained one and ExpectedUnroundedTotal for the unrounded one. It then orders the two ReplacementPeriod values so the range reads low to high and sets MinIntervalIsRTF and MaxIntervalIsRTF. Every IsRTF call passes SampleRangeValueType.Replacement. That asks the same question of the min entry and the max entry, even though each came from a different sample.

The named-result enumeration is moving to role-based members: Optimum, Constrained and Selected. The new-asset, inspection and maintenance builders switch to members of the same names, so this file has to use them too, or its lookups probably stop matching what the results store is filled with. I keep the mapping one to one. MinimumTotalCost becomes Optimum, ExpectedPenalty becomes Constrained, and ExpectedUnroundedTotal becomes Selected. Which dictionary each lookup uses stays as it is. For RTF, I pass SampleRangeValueType.Min when I query the entry from NamedResultsMin and SampleRangeValueType.Max when I query the one from NamedResultsMax. In the swapped branch, maxCyclicResults supplies MinInterval, so MinIntervalIsRTF comes from maxCyclicResults.IsRTF(Max), and the max end does the mirror. The flag stays with its value. The sample type follows where the entry came from, not which end of the display range it ends up on. The new-asset builder does exactly this, and I mirror it so the two read alike.

Some things stay as they are. The ordering condition, the assignment of CurrentAssetMinOptimum, and the fact that TryGetValue leaves a missing entry null while min and max are used without a check are all unchanged. When the two periods are equal, the else branch runs, and there the min entry is checked with Min and the max entry with Max. The other three UI builders need the same key update. The maintenance results filter is changing its result-type set elsewhere. Any other consumers of the old enum names still need a look.

A test should build a study where the min sample's ReplacementPeriod is greater than the max sample's, with RTF true on only one of the samples. It should check that MinInterval and MaxInterval come out ascending and that each flag lands with its own value. A second case with the periods already in order covers the else branch. Both should also confirm that the Optimum, Constrained and Selected lookups return the entries placed under those keys.